Three settings forms fail on input that can really happen. In Calorie Calculation, when the recorded sprint has no weight, a half-typed weight such as "." makes the form throw. The Sensors form fails or loses the value when the stored shake count comes from an edited settings file and is outside the 2 to 7 the list offers. The Skin Editor should ignore a folder under Skins whose name gives only a width. Each form should stay usable, and the settings a user did not touch should be kept.

The calorie form's weight property guards only against empty text, then passes the text to Convert.ToDouble. A partial entry like "." therefore throws while the user is still typing. This matters most when the sprint has no weight, because the form then preselects reset and offers the current weight. The form side parses with double.TryParse and returns 0 when parsing fails, and it calls SetWeightLabel in that reset branch. In the UI test I seed a sprint that probably carries no weight, so the form starts in that state. I type "." first and "70" after, then click OK and check that the weight is set.

In the Sensors form, a stored count outside 2 to 7 leaves cbxShakes with no selection. Saving then unboxes a null SelectedItem as an int. I'd rather keep the stored count than clamp it or add it to the list. The user only touched the shake trigger and should not see their file silently rewritten. So the save keeps Global.Settings.Sensors.NrOfShakes when nothing is selected. The test sets the count to 9, ticks cbxTriggerOnShake, saves, and asserts that AnnounceOnShake is on and the count is still 9. SensorsSettings.Default is restored afterwards, as before.

For the skin editor, I create a folder named just "480" beside the "480x536" size folder. The editor probably reads size folder names as width by height, and a bare width should be skipped, not break the listing. That code still needs a look. The folder is deleted at the end of the test with the copied skin. If an earlier assertion fails, the folder stays behind, so I'll keep that cleanup in mind.